The local variable that holds the source file assigned to SBR_Routines.Taxonomie.DCBronbestand has a misleading name (balansvaditem). It should be named after its role, so readers of this consolidation code do not mistake it for a balance item and can follow the logic more easily.

Today the method reads the balance source into balans, sets it on taxonomie.Bronbestand, and then declares a Bronbestand called balansvaditem. For a consolidation it loops until it finds a list (bppl) that is not empty after Inlezen, builds a Bronbestand from bppl.First().Value, reads it, and breaks. The result ends up in SBR_Routines.Taxonomie.DCBronbestand. The name balansvaditem has nothing to do with that role, and it sits right next to the real balance variable, so it invites confusion. I am renaming it to dcBronbestand to match the property it fills and the comment above it.

This is a pure rename of a local variable. Its declaration, the two uses inside the loop and the final assignment all change together, and behaviour stays the same: it still ends up null if every list is empty. Because the variable is local, nothing outside the method is affected. Compiling the project is enough of a check, and existing tests on DCBronbestand selection should pass unchanged.